The main menu's leaderboard handler is named OnLeaersLoaded, a misspelling. Around the project there are other unclear or misspelled names too, like requrest, aaa, del, t and LoadLeadersFr. These make the code harder to read and search. Rename them clearly without changing any behaviour.

In UIMainMenu, the handler that fills txtLeaders is subscribed to MyVKLeaderboard.OnLeadersAllLoaded at the end of the setup method. It is unsubscribed in OnDestroy. Both places refer to it as OnLeaersLoaded. Searching for "Leaders" does not find it, and it looks careless. I rename the method to OnLeadersLoaded. The subscription and the unsubscription must change together. If one is missed, the code will not compile, or the -= would no longer remove the same delegate. Keeping both in step is the only real edge case. The body and signature stay exactly the same.

I am doing this as a pure rename, not reworking the event wiring, because the goal is readability and nothing more. The same cleanup goes across related scripts: requrest becomes request, aaa becomes reply, del becomes element, t becomes active, LoadLeadersFr becomes LoadLeadersFriends, and ElementPool's Contains becomes CountFree, since it returns a count. A compile check plus a run confirming the leaderboard text still fills in is the test that matters.